The test methods in JobTests each carry a numbered prefix, from Job01_ to Job24_, ahead of a name that already reads as a sentence about the behaviour under test. The numbers say nothing about behaviour. They suggest an order or dependency between the tests that xUnit does not enforce. They also turn every insertion or removal into an awkward renumbering chore. The tests should be named by what they check, so that runner output and failure reports read cleanly. The assertions and steps of each test must stay exactly as they are.

Every [Fact] in JobTests is named as JobNN_ followed by a descriptive phrase, for example Job01_StartLoadsAFreshProfileSetsTheLanguageAndShowsTheMenu or Job24_TheDebugOverlayGivesGoldOpensChaptersAndResets. The descriptive part already carries all the meaning. The two-digit prefix only encodes where the test sits in the file. xUnit does not run facts in declaration order by default. The numbers therefore imply a sequence the runner does not honour, and a reader might wrongly assume a later test relies on state from an earlier one. Each test instead sets up its own situation, through Play(n), through Run with "send GameUIManager ..." commands, or by starting from the fresh profile that the first test asserts. That holds for the bodies I can read.

The fix I want is to drop the JobNN_ prefix and keep the remaining name word for word. I considered two other routes. One is switching to an ordering attribute or a custom test orderer so that the numbers mean something. That would add coupling the tests do not need and would hide isolation problems. The other is moving to [Fact(DisplayName = ...)]. That would leave the awkward method identifiers in place and spread the name across two places. Plain renaming is the smallest change and matches how the names already read.

I need to check that the stripped names stay unique within the class. They are all distinct sentences, so no collision appears. I should also check that nothing else in the project refers to these methods by name. Possible places include a runner filter, a CI script using --filter on "Job01", a traits file, or documentation listing the jobs. I will search for the "Job" prefix strings across the project before renaming. If a filter keys on them, it has to move to the new names or to the class name. The class name JobTests and its base class GameTest stay unchanged. Grouping by "Job" at the class level still works.

The method bodies are unchanged. That covers the Run command strings, Play level numbers, WaitFor timeouts, and assertions such as Assert.Equal(2000, Data.gold) and the file check on screenCapture.png in SaveFolder. So behaviour cannot shift, and the suite should pass or fail exactly as before.

One edge case is worth stating. Removing the numbers makes any hidden order dependency easier to spot, but it does not create one. If some test only passed because a neighbour ran first, that was already fragile under xUnit's default ordering. Any such test should be fixed in its own setup rather than papered over with numbering.

For verification there is no new behaviour to pin down. Running the full JobTests class should report all 24 tests under their new names with the same outcomes as before. A test count that still matches confirms that no method lost its [Fact] attribute during the edit.